In the headless scene harness the level board is built only once, at startup. Unity reloads a scene from scratch, but here loading the game scene leaves the old board in place. After a stage restart, or after going back to the menu and starting again, the harness carries stale state: enemies stay turned and alerted, and objects the skills copied stay around. Stages can then fail to pass again. Loading the game scene should give a fresh board, as it was at the start. Only then do restart and replay tests show what the real game does.

At present the setup code builds the `levels` object inline. It adds `OpenStage`, one child per level and one child per stage. It attaches `Level1` to `Level5`, wires each `holdBackN` field through `Program.Find`, and sets `Level1.activeObj` to `Bridge1-4`. Only then does it call `SceneManager.LoadScene(1)` and run one frame. Nothing runs that construction again, so every later load of the game scene reuses the same objects in whatever state play left them.

My fix is to move the board construction into its own method that returns the new `levels` object. I then rebuild the board whenever the host loads scene 2. Before rebuilding, the old board has to go. That means `MyGameManager.instance.levels` and every root object whose name ends in "(Clone)", which are probably the copies the skills instantiate.

I search with `Resources.FindObjectsOfTypeAll`, so that inactive objects are caught too. I destroy with `DestroyImmediate` rather than a deferred destroy. The reason is that the rebuild wires its blockers through `Program.Find` by name, and a leftover `Blocker1-1` from the old board could be found in place of the new one. The other option is to reset each component's state by hand: enemy rotation, alerts, bridges, clones. That is fragile and would drift from what a real scene reload does, so I rebuild instead. Scene 1, the menu, does not need a board rebuild, so only index 2 triggers it.

Tests should pin down a few things. After "again", the enemy in stage 1-2 is back at its starting rotation with its alert hidden, and it can still spot the player and fail the game. After returning to the menu and starting stage 1-1 again, reaching the goal passes the stage once more. The existing board test probably needs adjusting where it assumed the initially built board was already live; for example, `Bridge1-4` may now only show after stage 1-4 is actually clicked.

To inspect objects whose names contain spaces, and to check audio, material and skybox state, the harness `show` command should take the rest of the line as the name and print more.